On the ratio chart, the decision whether to draw a well's error bar does not reflect that well's own error bounds. A well whose computed bounds are not numbers can still get a bar, and a well with valid bounds can be skipped, depending on the values left from earlier. Separately, the "Total" tooltip on merged wells lists the upper bound first and the lower bound last, which is the reverse of the expected lower, value, upper order. Each well's bar and tooltip should reflect its own correctly ordered values.

In the loop over MergedSelectedList, once the concentration and Ratio checks pass, the code first tests that val, errMax and errMin are not NaN. Only after that test does it build NumberFAM, the 68% strings and the Poisson strings. In that later part errMin is set from strPoissonL, clamped at zero with Math.Max. So the guard probably sees values from an earlier well, or whatever the variables started with, and not this well's. The result is that a NaN bound can reach the chart while a good point is dropped.

The fix is to run the same three NaN checks just after errMin and errMax are computed, ahead of the total-error block that uses RWRatioMax and RWRatioMin to widen the Y range. I keep the condition exactly as it is and change only where it runs. I do not add a separate check inside the formatting code, because one guard placed after the bounds are known is enough. I still need to check whether val is also set inside the moved section, and whether anything between the old and new positions depends on the guard. The enclosing braces have to stay balanced once the block opens lower down.

In the merged-well branch, the RWErrorBar tooltip builds "Total " from errstrRatioP68, then strCopyNumberFAM, then errstrRatioL68. I swap the two bounds so it reads lower, value, upper, and keep the parent and sibling suffix unchanged. A test should confirm that a well with NaN bounds gets no error-bar point and no Y-range widening, that a valid well after a NaN well is still drawn, and that the total tooltip lists the lower bound before the upper bound.